In void (reversal) mode, saving Prepare Electronic Payments with no account, no bank file, or no payments ticked is refused, but the refusal never reaches the screen. The user should see why the save failed, get no success message, and find the payments still waiting.

In ExecuteProcessContainerWithValidation, when IsReversalMode is false the custom output process runs and handles its own result. Otherwise the method calls ContainerService.ProcessContainerCustom, which fills validationResult and _bankFileBuffer by ref, and returns its result straight away. Those results are never added to the caller's validationResults list, as the comment there admits. So whatever the service refuses with is dropped, and the user is not told why. The fix is to keep the returned value, append validationResult to validationResults, and then return. I keep the service call as it is rather than reworking the flow, because the caller already gathers and raises messages from that list.

One edge case needs a look. AddRange throws if validationResult is still null after the call, so I should check whether the service always sets it. The test should save in the failing cases. With no account it should expect Required codes on Account and AccountLookup, each attached to a UICashPaymentEvent. With nothing ticked it should expect NothingSelected. It should also check that no success event fires, that the save throws HuxleyUIException, and that both payment summaries are still pending.